An enemy that moves into the hero's attack range after a swing starts is never hit by that swing. Anything that enters during the swing should take exactly one hit, not none and not one per frame, so combat feels fair.

As I understand it, the hero's attack checks for targets only once, near the start of the swing. Anything that arrives afterwards is ignored until the next Attack. My plan is to keep checking for targets while the swing is active. I will track which targets this swing has already struck, so that continuing to overlap does not deal damage every frame. A new test covers this. It starts an Attack, waits 5 frames, and confirms that nothing has logged "We hit". Next it spawns one of the RobotBoss's rockPrefabs at (1, 0.5, 0). After one frame, exactly one "We hit" line should exist, and after 10 more frames there should still be only one.

Because the hit can now land a frame after the press, I am inserting an empty frame between the two Attacks in AttacksHitTheRobotOncePerSwingWithCooldown. That test still has to show a robot health of 80 and the hit particles playing. This confirms that the cooldown still allows only one hit per swing.